The REST client can only reach the hard-coded production or test backend, so it cannot be run against a local test server. Concurrent requests that refresh the auth token can also each fetch a new one. Both should be fixed.

Today the base address is picked only by ReleaseMode, choosing between baseAdressProd and baseAdressTest. The other client class always returns baseAdressProd. I want a GEM_API_URL environment variable to take priority in both places, falling back to the current choice when it is unset. That keeps production behaviour unchanged and lets the test runner point the client at GemServer. An environment variable fits a harness that starts the server itself better than a new ReleaseMode value would.

In the token refresh, the first caller takes tokenTask, sets it to null and sets state to 1. It then calls gettoken() itself whenever its copy is null. tokenTask never holds the running refresh, so a caller arriving mid-refresh also sees null and starts its own fetch. Instead, the first caller should store gettoken() in tokenTask under the lock and await that same task. Callers that find state != 0 can then wait on the shared task. That path still needs checking so it awaits copy. The cast to Task<string> is needed because of how tokenTask is declared. A test should show that overlapping expired-token calls trigger a single refresh.